The row helper classes in LanvoRo, including the one for the acc_trn_bordereaux_companies table, still throw AisException and call SetAisDefaultValuesIfNull. They should move to the Pridalin exception and default-value helper, so the whole data layer uses one consistent, current naming instead of a mix.

This class checks that the table passed to it is named exactly "acc_trn_bordereaux_companies", with an ordinal, case-sensitive comparison. If it is not, it throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty second argument and a "Wrong table parameter" message. When it builds a row, it sets the fields, fills null columns with SetAisDefaultValuesIfNull, and then calls Table.Rows.Add. The job is a rename in lockstep across the sibling row classes (details, departments, accounts, introducers, ais_options, the bordereaux tables, advances). I am not adding an adapter or keeping the old names alongside the new ones. I keep the arguments, the message and the order of steps the same, with defaults filled before Rows.Add so constraints still see the filled row.

PridalinException and SetPridalinDefaultValuesIfNull probably need to take the same arguments and behave the same as what they replace. I still need to check that, along with any catch blocks elsewhere that name the old exception type. A test should pin down two things. A wrongly named table should throw the new exception type, and a new row should get its defaults before it is added.